When the Sub earbud asks for a firmware package send start, the update resumes from whatever block number that earbud last reported instead of starting over. This can send the wrong block and CRC. A package send start for the Sub earbud should always restart the transfer from the first block.

In the FROM_BUDS_REQUEST_FW_PACKAGE_SEND_START case, when e.Target is TARGET.Sub, the code overwrites the shared blockNumber with subUpdateStatus!.Blocknumber. It then calls SetBlockInfo with that number and a CRC16CCITT of rxChunks![chunkIndex]. So a Sub send start resumes from a stale block recorded in an earlier status check. That value may be leftover from an aborted attempt. The null-forgiving operator also assumes a status check has already happened. A send start means a new transfer, so the block count should restart at 1. Setting blockNumber = 1 also drops the dependence on subUpdateStatus here.

The Main path keeps whatever blockNumber already holds, and I leave it alone. I should still check whether chunkIndex agrees with block 1 when the CRC is computed, since chunkIndex is not reset here. A test should send a Sub send start after a status that reported a nonzero block. It should then assert that SetBlockInfo receives block 1.